Some small spots in this add-in's code are noisier than they need to be. There is a pointless Convert.ToInt32 on an array length, a string that is set to empty only to be reassigned at once, and a local XmlDocument named after SCOM that holds the server default filter. This is a readability cleanup, and behaviour must stay exactly as it is today.

In the context parser, contexts.Length is already an int, so wrapping it in Convert.ToInt32 adds nothing. I read the length directly. In the method that builds the filter XML, assemblyString starts as string.Empty, is assigned filterXML.OuterXml at the end, and is then returned. It is never read anywhere in between, so returning filterXML.OuterXml directly gives the same result. The method that loads the default server filter calls its local scomFilterXML, but the document comes from Utilities.GetDefaultServerList. Renaming it to serverDefaultFilter says what it holds. The null return when no default is configured stays exactly as it is, because callers depend on it.

Alternatives were to leave the names alone or to restructure the try/catch blocks. I rejected both: the goal is naming and redundancy only, and changing the vaCustomException handling could change which errors are logged. The same kind of tidying is going into the helper, filter-data, logging and server-list files, with the same no-behaviour-change rule. The rename stays local to one method, so nothing else needs updating. A test should pin down that context parsing keeps the a→1 and b→2 pairs and skips malformed segments. It should also check that the filter XML output is unchanged and that an empty default server list still returns null.